The VS hybrid effects, including the singularity-shear transition, currently decide between the GPU path and the CPU fallback by calling GpuCapability.IsAvailable. That check should now go through the shared GPU hardware-support check in RalmeDor.Core.Diagnostics. All effects should then decide GPU versus CPU from one consistent source, and behaviour should stay the same when no executor is present.

The singularity-shear transition currently reads GpuCapability.IsAvailable in two places. The first is when it computes useGpu for the frame loop. The second is per frame, where it decides whether to try the packet wrap or emit a raw CPU frame. The other VS hybrid effects (deep motion flow, cine payoff lock, focus subject, depth pull, the three-stage transition, the motion layer renderer, and so on) make the same decision. I want them all to read GpuCapabilityCheck.HasHardwareSupport from RalmeDor.Core.Diagnostics. Moving only some of them would let effects disagree on the same machine.

The change here is small. I add the using directive and swap the property in both spots, and I keep the `_gpu != null` guard exactly as it is. The gpuRuntimeFallback latch stays as it is, so one runtime failure still pins later frames to CPU. The per-frame packet-wrap check still runs independently of that latch. I should check that HasHardwareSupport is cheap to read repeatedly, since it's evaluated per frame. A test should pin down two cases: with HasHardwareSupport false or no executor, every frame comes out raw CPU; with it true, the GPU path is attempted.